When a data file opens at a sample rate that is not in the sample-rate list, the list's selection clears. The rate-change handler then reads the rate as zero and wrongly refuses the file against the velocity filter cutoff with a critical message. A missing rate should not be treated as a rate of 0.

The handler for a change in ListBoxSampleRate checks Val of SelectedItem, halved, against PacerDeclaresselectedSampleRate.velocityfiltercutoff. If the result is lower, it shows the "Filter cutoff frequency must be less than half the sample rate" message. When loading a file selects a rate that is not in the list, SelectedIndex drops to -1. SelectedItem is then Nothing, and Val gives 0, so any non-zero cutoff is refused. That is a false refusal, and it probably also drives the refusal path's handling of the stored rate. The simplest fix is to leave the handler early when SelectedIndex is below 0. That is cleaner than guarding the Val call or special-casing a zero rate, because a cleared selection is not a user choice and there is nothing to check.

A cutoff of zero still passes as before, and a real selection still gets the check. A test should open a file whose rate is missing from the list while a non-zero cutoff is set, and confirm that no filter-cutoff message appears. Checking that SampleRate keeps the file's rate probably also needs a look.